The first link-to slot of the tube must never be usable while the tube is tilted, meaning any stored angle in intDates[0] other than 0 or 180. The rule is now enforced twice, at two points in Update. It should hold in every frame, whatever runs in between, and behave the same in all the sibling tube scripts.

Update now clears linkToPropertys[0].isEnable near the top, before the menu logic, when the angle is neither 0 nor 180. Much later, inside a conditional block, it sets every link-to property to enabled and then assigns slot 0 from the same angle test. So the rule lives in two places, and which one wins depends on whether that block runs. The early check also reads intDates[0] before the middle of Update has run. If that code probably updates the angle, the early check uses a stale value, and a frame that skips the block can leave slot 0 in a state that no longer matches the final angle.

I'll keep one check, placed right after the enable block and outside its condition, so it runs every frame. Because it comes after the loop, the loop can't turn slot 0 back on. The inline assignment goes away, so slot 0 keeps the loop's true at 0 and 180. The sibling tube scripts share this pattern and need the same move. A test should pin down three cases. At an angle such as 90, slot 0 must be disabled whether or not the enable block ran. At 0 and 180 after the block, slot 0 must be enabled. The other link-to slots must not be affected.